Under Mono, the TELNELIX serial link gets no replies from the device. Mono's SerialPort never raises DataReceived, so bytes pile up in the port unread. Commands from the queue seem to go unanswered until the wait runs out, and unsolicited data is lost. The driver should read incoming data on Mono just as it does on .NET, without changing anything on Windows.

At present all incoming bytes reach the driver through OnDataReceived, which is hooked to the port's DataReceived event. Mono's SerialPort never fires that event, so nothing is parsed there. The reply wait loop in the write path sleeps 100 ms per pass, waiting for m_responsePending to clear, and it never does. OnCheckQueue runs on the timer and dequeues commands without ever looking at the port. The AFC3000 driver solves the same problem with a background thread. Here, though, there is already a timer tick and a polling wait loop, so I would rather read at those two points than add a thread that races the wait loop.

I'll add a helper that calls OnDataReceived(m_SerialPort, null) directly, but only when Type.GetType("Mono.Runtime") is non-null, the port is open and BytesToRead > 0. The open check avoids throwing on a closed port, and the runtime check keeps Windows on the event path alone so data is not read twice. I call it at the start of OnCheckQueue and after each sleep in the wait loop. OnDataReceived must tolerate null event args, which I still need to check. A test under Mono should show that a queued command's reply is seen before the timeout.